The mapping and scaling editor and its factory carry noise that makes them harder to read. Every parameter lookup or presence check on the connector's host parameter set wraps the parameter id in an explicit cast. The factory also reads the connector's module type into a local in two places, and in GetMatch that value is never used. Please tidy this up without changing any behaviour. The same parameters must still be looked up, and editors must still be created for the same connectors. Cleaner code is easier to review and maintain.

Today the editor looks up AUTOMATICMAPPING and LOGICALDEVICE with GetParameter, and checks for AUTOMATICMAPPING with Contains, each time writing (long) in front of the DeviceParameter constant. If those constants are plain integral constants, the cast adds nothing, because C# widens an int to long on its own and a long needs no conversion at all. I still need to confirm how DeviceParameter is declared. If it is an enum, the casts are needed and cannot simply go, unless the parameter set has a matching overload.

In the factory, GetMatch assigns connector.ModuleType to mT and never reads it. It also declares bPSC as false and assigns it on the next line. Create does the same two-step for bPSC and keeps mT only to hand it to the SeldelioSoftMotionEditor constructor. I will initialise bPSC directly from IsSeldelioSMDevice and pass connector.ModuleType straight to the constructor. The comment explaining why the module type is passed moves next to that call.

No logic changes anywhere. Automatic mapping is still on only when the parameter value, uppercased, equals "TRUE", and a missing parameter means manual mapping. The mapping tables are rebuilt only when a connector exists that has AUTOMATICMAPPING. Auto mapping still returns early when there is no connector, the parameter is missing, or the connector is not an IConnector5. Create still returns null for parent connectors and unrecognised devices.

Tests should pin down that the parameter lookups still resolve to the same ids. They should cover the case-insensitive "TRUE" check and the absent-parameter fallback. For the factory, they should check that Create yields an editor only for child connectors of recognised devices, and that GetMatch gives unchanged results.